The paper-settings media file factory still switches on the old external control names for GW and manual control. These no longer match the single control-type enumeration now shared across the services. Machines driven directly by the printer, or through a Fiery, must still get the GW media file handler, and Kurofune machines keep theirs, so that their paper settings load correctly.

Today the factory picks a media file handler from the machine's ExternalControlType. Kurofune gets a KurofuneMediaFile, and GW and Manual each get a GwMediaFile built with LocalFileService and PaperLibraryReader. The enumeration now lives in Model.Enums with the members Unknown, None, Kurofune and Fiery. The media factory service already maps None and Fiery to GwMedia, so this switch has to follow the same mapping. Otherwise it will not compile, or worse, it will send these machines down a path with no handler. I map the GW case to None, because the printer driven over the GW REST API is what None means, and the Manual case to Fiery. Both keep the GwMediaFile construction exactly as it is.

The imports of Model.Common and Model.Configurations are probably no longer needed here, so I drop them and let the build confirm it. The comment above the second case still speaks of manual control and needs a look. Unknown, and any unsupported value, falls to whatever follows the switch, and I should check that path. A test should pin down that None and Fiery yield a GwMediaFile and Kurofune a KurofuneMediaFile.